Signed scalings built from complex points give wrong values for negative readings between the lowest calibration point and zero. A -1000 reading on a -2000/0/2000 → -2/0/2 line should give -1.0, not a clamped or extrapolated value. This breaks ordinary negative sensor values.

When SetComplexPoints runs with a signed input type, it stores the calibration as unsigned raw values sorted in ascending order. Where neighbouring inputs lie more than 32767 apart, it inserts a midpoint. For the -2000/0/2000 case, that makes -2000 sit high in the table as 63536. A negative reading such as -1000 arrives as 64536, which is above every stored raw point even though it lies between -2000 and 0 on the real line. I think Scale probably treats anything past the last stored point as out of range, clamping or extrapolating from the last segment, instead of interpolating across the wrap back to raw 0. Positive readings like 1000 fall between stored points and are probably fine already.

The fix belongs in how Scale finds the segment for a raw value above the highest stored point. It should interpolate between that point and the 0 point, treating 0 as 65536. Rewriting the sort would disturb the ordering the existing assertions pin down, so I leave it alone. Clamping at the top still needs checking for unsigned and SignBit inputs, so they keep their current behaviour. A test should use a signed scaling with points -2000, 0 and 2000 mapped to -2, 0 and 2, then check that 64536 gives -1.0 and 1000 gives 1.0. The tolerance should be three decimals, because the inserted midpoint is rounded.